Copying a destination fails or yields wrong bit sets. The byte buffer used for Transitions and ValidDaysRaw is sized by bit count rather than byte count, so the copied BitArrays come out eight times too long. The copy should keep the exact same bits and length as the source.

In the copy routine, Transitions and ValidDaysRaw are each copied by allocating a byte array of length BitArray.Length, calling CopyTo into it, and building a new BitArray from those bytes. BitArray.Length counts bits, so the buffer holds eight times too many bytes. The resulting BitArray therefore has Length equal to eight times the bit count, padded with false bits. Any code that relies on the length, such as comparisons, iteration, or serialization, then sees a different value than the source has. There is also a stray double semicolon on those lines.

I am sizing the buffer as (Length + 7) / 8 bytes, which is enough for CopyTo. After construction I set the new BitArray's Length back to the source length, which trims the padding bits in the final partial byte. Cloning with Clone() would also work, but keeping the existing explicit-copy form matches the comment. Tests should cover lengths that are not multiples of 8, including zero, and check that the copy has equal length, equal bits, and is a distinct instance.